When two QC items of the same colour are compared, any difference in their primary or secondary observation condition makes the comparison return -1 in both directions. Such items cannot be sorted consistently. They should be ordered by the primary condition first, then by the secondary.

The comparison first works out a result and, in the same-colour branch, runs ObservationConditionComparer on the primary and on the secondary observation condition. If either result is non-zero it returns -1, otherwise 0. So Compare(a, b) and Compare(b, a) both give -1 when the items differ. That breaks the antisymmetry a comparer needs, and any sort that relies on it can put these items in an arbitrary order or behave badly. The old comment admits it only tells equal from unequal.

The fix is a plain lexicographic comparison. I return the primary result when it is non-zero, and otherwise fall through to the secondary result, which is already 0 when both conditions match. Equality stays the same: the method returns 0 only when both sub-comparisons are 0. I'm relying on ObservationConditionComparer to be antisymmetric itself, and I still need to check how it handles nulls. A test should check that swapping the arguments flips the sign, that a primary difference takes precedence over the secondary, and that sorting gives a stable order.